An obstacle's fade is wrong as the camera moves. Its alpha should rise evenly from 0 at the minimum camera distance to 1 at the maximum. Right now it shoots toward very large values as the camera nears the maximum, so obstacles go fully opaque too early.

The alpha is computed as objectXDistance divided by objectYDistance. The numerator is lastDistance minus minCameraDistance, which is right. The denominator is maxCameraDistance minus lastDistance, so it shrinks as the camera approaches the max. The ratio then behaves like x over (range − x) rather than a linear fraction. With min 0.5, max 2.5 and a distance of 1.5, that gives 1 / 1 = 1 instead of 0.5. Right at the max, the existing zero check fires on what is really an ordinary position. The fix is to divide by the fixed span, maxCameraDistance minus minCameraDistance, and to correct the comment and its worked example to read 1 / 2 = 0.5.

With that denominator, the zero guard only triggers when min equals max, which is a genuinely degenerate setup. Whatever that early-return branch does still needs a look. Distances outside [min, max] can now give alpha below 0 or above 1. Whether the caller clamps, or whether _AlphaPower tolerates that, should probably be checked. A test should pin alpha at 0 for min, 0.5 at the midpoint, and 1 at max.